DD methods that assign a floating-point value to a float or double variable, addressed by item id and member id, do not work today. The value is never written to the parameter, and the builtin does not report success. Methods that compute and store real values then silently lose their results. Both builtins should store the value and return success. A four-byte float is narrowed to single precision. An eight-byte double is stored unchanged. A proper eight-byte real value type should exist, so that double parameters are represented and handled like the other numeric types.

Both builtins do the same steps. They map id and member_id to a parameter index with mapItemXMember2Param and fetch the current value through DevParameterGetValue. They record the old bytes with AppendToBackup. Then they branch on whether the value is a CParamValueReal4 or a CParamValueReal8. Only those branches set _ret to BLTIN_SUCCESS and assign the value. The device interaction probably hands back the attribute value classes (CAttrValueReal4 and friends), so the checks against the CParamValue real types never match. The call then falls through with whatever _ret started as, which I still need to confirm, and the value is left untouched.

The fix is to test and cast against CAttrValueReal4 and CAttrValueReal8, matching how the generic conversion in device interaction already handles CAttrValueReal4. For that there has to be an eight-byte real class: CAttrValueReal8, a CAttrValueSingleValueBase holding a double. It reports kType_Double, and its GetValueBytes and SetValueBytes go through the 8-byte big-endian helpers. That conversion routine in device interaction also needs a CAttrValueReal8 branch using Convert.ToDouble, so that setting a double parameter from an object works too.

Behaviour stays the same otherwise. The backup is still appended before the type check, so a non-real parameter is still backed up even though it is not written. The float path still narrows with Convert.ToSingle, so precision loss is expected there. A test should run both builtins against a four-byte and an eight-byte real parameter. It should expect BLTIN_SUCCESS, then read the values back, checking the narrowing on the float and exact equality on the double. It should also confirm that the backup holds the previous bytes.